When a DKIM headers-to-sign list is written with spaces after the commas, e.g. "from, sender, subject", the parsed header names keep their leading or trailing whitespace. They then fail to match real message headers, so the intended headers are not signed. Whitespace around each name should be ignored.

Both signing paths in this file do the same thing. If headerNames contains both "sender" and "from", they split it on commas with RemoveEmptyEntries and use the pieces as headersToSign. That split drops empty entries but keeps the spaces around each name, so " sender" is stored with its leading space. It probably never equals a parsed header name later, and that header is left out of what gets signed. The IndexOf check still passes, because it only looks for substrings.

The smallest fix is to trim each element in place right after the split, in both places. Splitting on space as well would be wrong, because whitespace inside a name is not a separator. The sibling DKIM signers share the identical split, so they need the same trim. A test should take an input with spaces around the commas and confirm that every listed header gets signed, including the ones after the first.